The rigid-body FPS walker does not move or jump properly. Pressing jump sets the jumping state but gives the player no upward velocity. The computed movement velocity change is never applied to the rigidbody, so walking input does nothing. The grounded flag is forced true every physics step, so the player counts as grounded even in mid-air. The player should walk and jump, and should count as grounded only while actually touching a surface below them, so that jump, gravity and landing logic behave correctly.

In FixedUpdate the jump branch sets jumping and jumpTimer but never touches the Rigidbody. Later the code builds velocityChange from input, zeroing or keeping its y component, and then drops it without applying it. Before the 2.6-unit downward raycast, grounded is simply set to true. Collision tracking runs from OnCollisionEnter, which probably calls TrackCollision. OnCollisionStay is empty, so sustained contact never reports anything. TrackCollision loops over contacts below checkHeight but never records grounding.

I plan to treat grounded as a per-step flag fed by collisions. TrackCollision sets grounded to true when a contact point lies below checkHeight, and OnCollisionStay also calls it so resting contact keeps the flag up. At the end of FixedUpdate I clear grounded to false. Unity runs collision callbacks after the physics step, so the next FixedUpdate reads a fresh value. The code points to another option: keep forcing grounded true and rely on the raycast. That would still call the player grounded while airborne, since rayTooSteep only changes on a hit. For movement I apply velocityChange with AddForce in ForceMode.VelocityChange. On jump I set the rigidbody velocity to keep velocity.x and velocity.z and use jumpSpeed for y.

The gravity toggle and the dead or restarting branch stay as they are. Tests should confirm that grounded is false while airborne and true while standing, including on a PhysicsObject. They should also check that a jump gives upward velocity exactly once, and that horizontal input moves the body.